The shop tests switch backpack league and item-type tabs by setting a checkbox's isChecked directly. That is not what a player's tap does, so code that reads UICheckbox.current or otherwise depends on a real tap goes untested. The tab switches should be driven the way a tap drives them.

The backpack test sets mCheckTypeTeam[2].isChecked, then mCheckTypeTeam[0] and mCheckTypeItem[2], by assignment. The comment on the first switch warns that LeagueChange reads UICheckbox.current. A bare assignment probably fires the change handler without going through the click path a tap takes, so current may not be set up as in the game. The test then checks the slot icon, that the second slot is hidden, the clip range at 340, and the functionName_target2 of the first slot. It can pass or fail for reasons that do not match play.

I mean to use Prefab.Click on each checkbox instead. It is the same helper the quiz, team-screen and new settings tests tap with, so all of them share one path. I keep every expected value as it is: img2002 after choosing the English league, img1003 with ChangeJerseyBottom after returning to team 0 and picking ButtonShort, and Player.Errors empty. A click on an option that is already ticked may behave differently from an assignment. Each tap here picks a new option, though, so I expect no change. If an assertion breaks, that points to a real difference in how taps are handled.